When the obtain popup builds its own item slot because none was supplied, that base slot is placed under the plate template. As a result, every cloned plate probably carries an extra stray slot. Each plate should contain only its intended slots.

Right now, when m_GameObject_SlotBase is null, the code asks UIFrame for an item frame object with the price and quantity masks. It then parents that object under m_GameObject_PlateBase.transform. The comment says this is so its clones can be made "the same way". The catch is that the plate base is itself a template that gets cloned when the page is built. Anything sitting under it probably gets duplicated into every plate. So the base slot template likely ends up as an unwanted child of each page.

The simplest fix is to parent the slot base under this component's own transform. It stays alive and reachable for cloning, but it is no longer part of the plate hierarchy. I'll update the comment to say why. I'm keeping the parent assignment as it is rather than switching to SetParent. The clone code that later uses m_GameObject_SlotBase still needs a look, in case it relied on the slot's old position under the plate. A check should confirm that a freshly built page's plates contain no leftover copy of the base slot.